Confirming the last-week Facebook reward panel closes it but never grants the listed hearts and cash. Reopening the panel can also start from stale totals left over from the previous showing. Confirming should grant exactly the rewards displayed for that showing, each time.

Today the panel's reset code clears GoldRewardLabel, JellatineRewardLabel and HeartRewardLabel to empty strings. It leaves totalHeartCount, totalCashCount and blockCount alone, so those counters probably carry values into the next time the panel is launched. In OnClickBtnHandler, the ConfirmButton branch only closes the panel through the popup manager. Nothing there pays out the reward, so the player sees amounts they never get.

I'll zero the three counters in the same reset routine that clears the labels, so every launch starts clean. In the confirm branch I'll call ApplyReward() before the close, so the reward is granted while the totals are still in place and before the close callback runs. I still need to check that ApplyReward exists and what it does with those totals, and that nothing else already grants the reward, which would double it. A test should confirm the panel once and expect the hearts and cash to match the labels. It should then reopen the panel and expect the totals to start from zero.